Several 7 Days to Die test classes each repeat the same setup and cleanup: they make their own temp folder, implement IDisposable, delete that folder, and empty the mod inbox in the redirected user folders. This boilerplate is copied from class to class and invites drift. The tests should share one cleanup path and behave exactly as they do now.

Right now SevenDaysModifiersTests keeps a readonly root made with Directory.CreateTempSubdirectory("bellaro-modifiers-"). Its Dispose deletes root and then deletes SevenDaysInventory.Inbox if it exists. The reset, inventory and loot tests carry nearly the same code, differing only in the field name and the prefix. I plan a TempFolder base class that holds a protected folder and a virtual Dispose, plus a SevenDaysInbox subclass that also clears the inbox. Each class then inherits from SevenDaysInbox and uses folder wherever it used root or saves. I'm choosing a base class over a shared helper method because xUnit already disposes the test class instance, so inheritance removes the per-class Dispose completely.

Cleanup order stays the same: the temp folder goes first, then the inbox, and the inbox is deleted only if it exists. In SevenDaysModifiersTests, Mods becomes Path.Combine(folder, "Mods"). WriteGame keeps its root parameter, so the reset tests can still call it with their own folder. I need to watch for name clashes. The inventory test has a local called folder, so it has to use this.folder. The existing tests already check behaviour, and they only need to pass unchanged.